The Meituan takeaway order screen has two problems. First, when auto-accept is switched on and several pending orders arrive, the whole window freezes for about two seconds per order while they are accepted, so the cashier cannot use the POS. Second, if a query for the order list or the pending-order list fails partway through, that list never refreshes again until the screen is reopened. Orders should still be auto-accepted one by one with the same pause between them, the UI should stay responsive throughout, and both queries should keep working after an error.

Both queries run in a delegate passed to Task.Factory.StartNew, and each is guarded by a busy flag, generalQuerying for the order list and handleQuerying for the pending list. The flag is set before the task starts and cleared only by the last statement of the delegate. If anything in between throws, such as building the request, the HTTP call, or reading the response, that line is never reached. The flag stays true and every later query is skipped, which explains why a list stops refreshing after a single failure. I'll wrap each delegate body in try/finally and clear the flag in the finally block. That keeps the flag set while the query runs and resets it on every exit.

The freeze has a different cause. In the pending-order path, the auto-accept block sits inside the callback passed to base.Invoke, so it runs on the UI thread. It reads meituan_confirm_parameter, walks tuple.Item3.List, calls OrderOnConfirm for each order and then calls Thread.Sleep(2000), all on the UI thread. With N pending orders, the message loop is blocked for roughly 2·N seconds. Removing the sleep would fix the freeze but would also change the pacing between confirmations, which I want to keep. Instead I'll move the loop out of the Invoke callback and run it on the task thread after the UI update. Each OrderOnConfirm call goes back through base.Invoke, because it probably touches controls, and the Thread.Sleep(2000) stays on the background thread. Invoke is synchronous, so each confirmation finishes before the pause starts, and the order of confirmations does not change. The config is still read on every pass, so saving the setting in cb_change_click still takes effect.

There are some edge cases. The lambda captures meiTuanOrderHandleResponse2, the foreach variable. Since C# 5 that variable is scoped to each iteration, so each Invoke sees its own order. I'll keep the null and empty check on the list and check value before looping. I still need to confirm that the new block sits inside the same success branch as the UI update, so that tuple.Item3 is non-null there. If it ever is null, the finally block at least still clears the flag. If the form is closed mid-loop, Invoke will throw. The try/finally then ends the task and resets handleQuerying, but OrderOnConfirm is not retried.

Nothing else needs to change. The badge update through sendNewView stays inside the UI callback, and the general list query only gains the try/finally.

A test should pin down four things. Each flag returns to false after an exception thrown inside its query, so the next query can run. With auto-accept on and several pending orders, the UI thread stays free during the loop. OrderOnConfirm runs on the UI thread once per order, in list order, with the pause between calls. With auto-accept off or an empty list, nothing is confirmed.